The CMCOLREM model class carries redundant casts on literal values. It has (int)0 in the default constructor and again in the block that resets the identity and audit fields. It has (bool)false as the fallback passed to Utilities.ConvertType<bool> when reading ColSpecific and LeadDateToUse from the record set. These casts add nothing, trip analyzer and IDE warnings about unnecessary casts, and make the file look noisier than its siblings. I want them gone, with behaviour exactly unchanged: same defaults, same conversion fallbacks, same reset semantics. Nothing else in the class should move.

The default constructor of CMCOLREM assigns each property and its cached backing field in one chained statement. For ColRemID, ColID and LeadDays the value is written as (int)0. In the record-set loader, the two boolean columns ColSpecific and LeadDateToUse are read with rs.GetByte and passed to Utilities.ConvertType<bool> with (bool)false as the fallback. In the reset path further down, the comment says the identity fields are cleared so ExistsInDatabase becomes false, and ColRemID is again set with (int)0. In every case the literal already has the type the cast names. 0 is an int and false is a bool, so the casts are pure noise that analyzers flag.

I'm only dropping the casts and leaving everything else as it is. The other defaults in the constructor stay untouched: the empty strings, the null dates and default(DateTime?). The reset block stays the same apart from ColRemID. I could also rewrite default(DateTime?) as null, since DateEdited already uses null. That is a style choice, not a redundant cast, so it's out of scope. I also won't collapse the chained property/field assignments, because the reset comment depends on both being cleared together.

The main edge case is type inference in the ConvertType<bool> call. The generic argument is given explicitly, so the fallback parameter is typed bool whatever the literal is, and removing (bool) can't change overload resolution. That holds unless ConvertType has an overload with a differently typed default parameter, which is probably not the case but is worth a quick look. For the int assignments, the properties and fields are presumably int, so 0 binds identically. If any of them were a nullable or long type, the implicit conversion from int would still yield the same value. No other file needs to change, and since the output is identical, the class should look the same to callers.

A test should pin down that a freshly constructed CMCOLREM has ColRemID, ColID and LeadDays equal to 0 and ColSpecific and LeadDateToUse false. It should also check that loading a row whose byte columns are 0 or 1 maps to false and true. Finally, after the reset path, ColRemID should be 0 and ExistsInDatabase false, while the user-editable values are kept.